When the user-interaction record directory or extension changes on the JMatPro file manager, the cached JMat-related record paths keep pointing at the old location. Starting, closing and repairing JMat, and changing temperature or fraction units, should use the new directory and extension.

The setters for UserInteractionRecordDir and the record extension currently clear only UserInteractionRecordPathStartCalculation and UserInteractionRecordPathSaveResults. These paths are cached and rebuilt from the current value on next use. The JMat-specific record paths are cached too, so once UserInteractionRecordPathStartJMat and the others have been read, they keep the stale directory. I will null UserInteractionRecordPathStartJMat, CloseJMat, RepairJMat, ChangeTemperatureUnit and ChangeFractionUnit in both setters, under the same lock. Keeping the existing null-and-recompute pattern is simpler than switching to computed properties. It matches how the installation path already invalidates the JMat file paths.

The test is renamed to cover both kinds of cache. After checking JMatCompositionFilePath, it reads UserInteractionRecordPathStartJMat, which warms the cache and should start with the installation path. It then sets UserInteractionRecordDir to another directory and checks that the start and close paths become that directory plus jmatstart.pam and jmatclose.pam. The extension setter probably deserves a similar check.